Updating a task group fails or misbehaves on databases whose parameter prefix differs from the generic placeholder used when building the SQL. The update statement should use the active database's parameter marker, so that saving task group changes works on every supported backend.

The update method builds an "update ... set ..." statement in a StringBuilder. It writes parameter names with the generic ParamToken placeholder, appends the task group ID, and passes the raw string to dao.ExecuteNonQuery along with the parameters from GetTaskGroupParams. The placeholder is never translated, so any provider that expects a different marker probably gets a statement whose parameters do not bind. Other statements in this file likely already translate the token; I still need to confirm that.

The fix is to create a DatabaseHelper for AppUtils.CurrentContext and call sb.Replace(ParamToken, dbHelper.ParameterToken) before ToString, right at the execute call. I do this rather than writing provider-specific markers while building the string, so the SQL stays generic. The Replace acts on the whole statement, so I need to make sure ParamToken never appears in literal text, such as the ID that is appended. A test should run an update against a provider whose parameter token differs from the placeholder and check that the stored values change.